The share-bookmarked-post dialog is tied to a ShareBookmarkPostViewModel. The choice Core actually presents when a link or article is bookmarked (save, publish now, or cancel) lives in UgcChoicePostViewModel. The dialog should present that view model so the Android screen shows what Core offers.

ShareBookmarkPostFragment is an MvxDialogFragment typed on ShareBookmarkPostViewModel. It is registered under its Java name and presented as a cancelable dialog. Core already has UgcChoicePostViewModel for the save / publish now / cancel choice offered when a link or article is bookmarked. So the dialog should be bound to that, not to its own view model. MvvmCross probably pairs a dialog fragment with its view model through the generic argument. Changing that argument is the smallest change that lets Core's navigation to UgcChoicePostViewModel open this dialog. Adding a parallel Droid view model or a mapping shim would duplicate Core's logic. I also update the summary so it names the Core view model.

The fragment's bindings, in the body and layout, still need a look. Any property or command that ShareBookmarkPostViewModel had must exist under the same name on UgcChoicePostViewModel. Any leftover references to the old view model elsewhere also need checking. A test should pin down that navigating to UgcChoicePostViewModel shows this dialog. It should also check that all three choices, including cancel and dismissing the dialog, reach Core's commands.